The magician's blast damages every slot in the slime, boss and crazy-player pools within range, even inactive pooled objects and enemies already dying. It should only hit living, active enemies, the same set the swordsman's attack and targeting consider.

Right now Blast calls Blast_In once per pool, and Blast_In hits any entry within blast_Range with no check of gameObject.active or of ES against EnemyState.Die. The swordsman's code in Player repeats the same three-pool walk twice, in Find_In and Hit_In, and both of those do apply the filter. So the magician is the copy that drifted, and pooled or dying enemies can take Hit calls they should never get. Patching Blast_In alone would keep three copies of that walk. Instead, I am moving the walk and filter into one public static enumerator, Player.Living(), and pointing all callers at it, including Player's nearest-enemy search and its attack.

Because the enumerator yields lazily, each enemy is checked as it is reached. An enemy that changes state partway through iteration is judged at the moment it comes up, not from a snapshot, though exactly what Hit does to ES still needs a look. The blast_Range test with <= and Flat_Distance stays the same.

A test should place an inactive enemy and a dying enemy inside blast range and confirm neither is hit. It should also confirm that a living enemy from each of the three pools is hit exactly once.